The helper methods that map a status byte to HDR and PQ modes, and that build the receiving-card detail string, carry needless noise. They convert plain integer literals through a runtime call before comparing them, and they store a formatted string in a temporary only to return it. The cleanup should make them easier to read while keeping results identical.

GetHDRMode and GetPQMode compare the incoming byte against Convert.ToByte(88) and Convert.ToByte(120). Those calls do nothing useful. A byte compared with an int literal is promoted, so `data == 88` gives the same answer without a method call on each check. Both values fit in a byte, so no out-of-range case can arise, and the fallthrough branches still return none and unused88 for any other value. I keep the if/else chain rather than moving to a switch expression. The change should stay small and avoid style disputes.

GetStringByTG builds its string with string.Format into a local `str` and then returns that local. I return the formatted string directly. The format text, the argument order and the GetHexString(addr) call all stay the same. No callers need changes because no signatures change. If tests are added, they should check that 88 and 120 map to their states and that some other byte, such as 0, falls through to the default. They should also check the exact text of the detail string for sample inputs.